The sync-handle helpers in Module1 are named pp, po and pq. These names say nothing about what they do, so the locking code and its doc comment are hard to follow, and so are the tests that call them. I'd like them given descriptive names throughout, in every caller and in the comment, with no change in behaviour.

Today the three helpers do distinct jobs. pp reads the GCHandle stored in SyncHandle and returns its Target, or null if there is none. po allocates a GCHandle for a new locker object and stores it in SyncHandle. pq looks up the stored handle and frees it if one exists. HasSyncHandle, EnsureSyncHandle, the two Monitor enter/exit wrappers and DecrementLockDepth all call them by their opaque names. The summary comment also says that DecrementLockDepth "calls pq" when LockDepth reaches 0, which tells a reader nothing. I will rename them to GetSyncObject, SetSyncObject and FreeSyncHandle. Adding wrappers and keeping the old names would leave two names for each operation, so a straight rename is cleaner.

Since this is a pure rename, every call site has to move at once. That covers this file, the file that defines the helpers, and the ModuleTests test that checks the locker stays the same across nested depths and becomes null after the final decrement. I will also update the comment. The existing test should keep passing unchanged apart from the new names. It should still confirm that GetSyncObject returns the same object until LockDepth drops to 0, and that both it and SyncHandle are null afterwards.